The shared `LevelScene` test fixture's helpers for finishing a level have names that are too generic to read well at the call site. `Pickup`, `End`, `VictoryMusic`, `Playing`, `Gear`, `Green` and `Yellow` sit in a partial class that also covers the knight and other scene setup. A reader of a test cannot tell which part of the fixture each one belongs to, and short names like these probably crowd the class as it grows. I want these helpers named after the level-finish area they serve, with every test that uses them still passing unchanged in behaviour.

Today the level-end tests build their scene through calls like `LevelScene.Pickup(HitRecord.HitType.Coin, 8 + i)`, `LevelScene.End(25)`, `LevelScene.VictoryMusic()` and `LevelScene.Gear()`. They check music with `LevelScene.Playing()` and compare the gear bar's colour to `LevelScene.Green` or `LevelScene.Yellow`. `LevelScene` is a static partial class, and the file holding the finish helpers describes itself as "what finishing a level needs besides the knight". So these names share one type with the knight helpers such as `Player`, `Knight`, `Trigger`, `Hazard` and `Until`. On their own, `End`, `Playing` and `Green` say nothing about which subsystem they touch. `Green` in particular could mean any colour anywhere in the fixture, when it really means the gear bar's full colour.

I am restructuring that finish file anyway: trimming its results-prefab building and stating its scope as pickups, the level end, the music's clips, the HUD's gear, and the results and level-start prefabs. That is a good moment to give every member a name that says which of those it belongs to. I want a shared prefix for the finish area (`FinishPickup`, `FinishLine`, `FinishMusic`). I want qualifiers that state what the thing is: `PlayingClips` because it returns clip names, `GearHud` because it hands back the HUD's `GearParams`, and `GearRed`, `GearYellow`, `GearGreen` for the bar colours. The colour values stay plain red, yellow and green.

A nested static class, something like `LevelScene.Finish.Pickup`, would group the helpers too. But it changes the shape of every call. It also splits access to the shared partial state the helpers probably rely on, such as `Player` and `Inventory`. Prefixed names keep one flat fixture type, which matches how the rest of `LevelScene` is used. Keeping the old names as forwarding aliases would leave the ambiguity in place, so I am not doing that either.

This is a pure rename, so behaviour must not move. The coin loop still offsets pickups at index `reached` and above by `Vector3.up * 10f` so they are missed. The gear test still sets `lifeTime` to 10 and places the wind-up key at 42 and the finish at 60. `PlayingClips().Contains("World1")` must give the same answer `Playing()` did, since the fade-out check polls it inside `RunUntil` for 300 frames. `Assert.Contains` on a string such as "SRank" or "Normal" also depends on the return type staying a collection of names. The colour comparisons use exact equality on `barSprite.color`, so the new constants have to hold exactly the values the gear code produces. That needs a look against the gear HUD itself.

Other callers have to follow. `ObjectivesTests` uses `LevelScene.Pickup` for coins and a fairy, and it becomes `FinishPickup`. I should also search the rest of the test project for `End(`, `Playing(`, `VictoryMusic(`, `Gear(` and the bare colour names, because any other partial file or test still on the old names will stop compiling. Since the partial class shares one namespace of members, I also need to confirm that no remaining member elsewhere in `LevelScene` already uses one of the new names.

No new test is needed. The existing suite is the check. The level-end tests cover the results screen, payouts, S rank, the tournament hand-off, the gear bar's colours and width, and the checkpoint-and-death run, and the objectives test covers the HUD counter. All of them should compile against the new names and pass exactly as before, with `EngineHost.Errors` still empty at the end.